When a user or security group is created, the existence check builds a directory entry that is never disposed. Under Mono's LDAP client, abandoned entries are finalized later, and that finalization can break a live connection used by other operations. This makes provisioning and its tests flaky. The check should release its entry right away.

In CreateUser and CreateSecurityGroup I call DirectoryEntry.Exists on the Path of Entry(UserDN(name)) or Entry(GroupDN(name)). The entry is only used to read its path and is then dropped without being disposed. It stays alive until the garbage collector finalizes it, and under Mono that finalization can tear down an LDAP connection that is still in use. That is probably also why the test classes now force a collection before each test. The fix is to scope the temporary entry in a using block, so it is disposed once the existence check returns or the ObjectAlreadyExistsException is thrown.

I could build the path string directly and skip the entry, but Entry may add server or credential details to the path. Keeping the entry and disposing it leaves the path unchanged. The created user and group entries, and the entries from Entry(Users) and Entry(Groups) used for Children.Add, still need a look for the same pattern. A test should create a user and a group twice and expect the second attempt to fail with ObjectAlreadyExistsException. Later engine calls should keep working after that.